In the self-test's grid-view check, the local holding the Save As output path is named `visibleOutput`. That file is the toolbar export, which the test expects to reveal the hidden image. The name should say what the file is, so the failure path reads clearly to maintainers.

In the grid view, the self-test clicks SaveAsBtn through AcceptSaveDialog and writes to "hidden-editor-output.png" in the folder. If that file exists, it reads one pixel at (1,1) with FormatConvertedBitmap to Bgra32. It then reports "toolbar output with blue B focused" and throws, because the editor's Save As stayed active over the album and exported hidden image A. The variable is called `visibleOutput`, but the file is neither the visible image nor something we want. It is the toolbar's output, and it holds the hidden one. The name misleads anyone reading the failure path.

I'm renaming it to `toolbarOutput` to match the report text. I'm not renaming it to something like `hiddenOutput`, because `hidden` is already the pixel buffer and the file name says "hidden-editor". The rename covers all four uses inside this block: the Path.Combine assignment, the AcceptSaveDialog call, the File.Exists check and the ImageOutput.Load call. Behaviour, messages and the file name stay the same, so no test change is needed.